TryToHandleData in the deep-link manager binds the AppsFlyer media source and the prize id to generic locals named value and value1. The names say nothing about what the values hold, which makes the email-prize branch harder to read and review. Rename them to say what they carry, with no change in behaviour.

TryToHandleData looks up the media source under AppsFlyerMediaSourceKey and checks it against EmailMediaSource. It then looks up the prize under PrizeIdAppsFlyerKey. If AppStartupManager.Instance.IsShowAppLaunchSequenceFinished is true, it passes the prize to CheckReward, fired and forgotten. Otherwise it stores the prize through SaveToPrefs. Both results currently land in out variables named value and value1, so a reader has to trace back to the keys to learn that value1 is the prize id. I'm renaming them to mediaSource and prizeId. I'm not pulling the strings out into separate ToString'd locals up front, because that would reshape the condition for no real gain.

This is a pure rename. Conditions, order, the "no name" label passed to FireAndForget, and the return true all stay as they are. Related cleanup elsewhere in the codebase follows the same idea, such as replacing generic locals and hard-coded 1500 values with named ones. Nothing here needs new tests. Any existing test of the email-prize path should still pass unchanged.